Every request the web helper makes is left to the garbage collector instead of being released once its callback has run. That keeps native request memory, and for file downloads probably an open file handle, alive longer than needed, which adds up in a game that posts, downloads and fetches textures all the time. Separately, asset bundle downloads appear never to succeed, because the handler is asked to verify a checksum no real bundle has. Every request should be released as soon as its result has been handed over, and asset bundles should load again.

Each private coroutine (_DownloadFile, _GetTexture, _GetAssetBundle, both _Post overloads, and _UploadByPut) creates a UnityWebRequest, attaches handlers, yields on SendWebRequest, then passes either the request itself or something taken from it to the callback. None of them dispose the request. UnityWebRequest wraps native resources, and Unity expects callers to dispose it. Left alone, the native side lingers until finalization, and a DownloadHandlerFile probably keeps its target file open until then.

The asset bundle path has a second problem. _GetAssetBundle builds its DownloadHandlerAssetBundle with uint.MaxValue as the CRC argument. As I understand that constructor, 0 means "do not check", and any other value is treated as the expected checksum. So uint.MaxValue asks Unity to reject any bundle whose CRC differs from it, which is practically every bundle, and the callback gets null. Passing 0 is the intended meaning here, since the method has no CRC to offer.

For the disposal, I'll wrap each request in a using block around the whole body, including the yield and the callback. I could call Dispose by hand after the callback instead, but a using block also releases the request if the callback throws, and it reads the same in all six methods. I won't dispose the handlers separately. The request should dispose its download and upload handlers by default, though that setting is worth confirming. The order matters: disposal must come after the callback, because two of the callbacks receive the UnityWebRequest itself, and the dictionary _Post reads uwr.downloadHandler.text and uwr.error before calling back. Inside the block, all of that remains valid.

The edge case this creates is callers that keep the UnityWebRequest passed to them and read it later. After this change, that reference points to a disposed request. The test that posts to the login endpoint reads r.downloadHandler.text synchronously inside the callback, which is fine. Other callers of the request-returning Post and DownloadFile still need a look for deferred access. For textures, I need to check that the Texture2D from DownloadHandlerTexture outlives the handler's disposal. I believe it does, since it is a separate engine object, and the same reasoning should apply to the AssetBundle. Another open question is whether Unity runs the iterator's finally when a coroutine is stopped or its MonoBehaviour destroyed mid-request. If not, a stopped request would still be left to the finalizer, as it is today, so nothing gets worse.

The header-setting logic in the dictionary _Post, including the comment that headers must be set before sending, stays where it is, simply moved inside the block. The debug logging stays too. Related work elsewhere touches ad loading and switches the service test URLs to https. Neither depends on this file beyond the public Post signatures, which I'm leaving unchanged.

Tests should show that each callback still fires with the same data after the request is released: the login Post's response text, the header-bearing Post's ("", body) on success and (error, "{}") on failure, a non-null texture, and true or false from the PUT upload matching the HTTP outcome. For asset bundles, a test should load a real bundle with no CRC supplied and expect a non-null AssetBundle, which is the case the old argument broke. If the harness can observe it, a test that the request is disposed once the callback returns would pin down the main point of the change.